GameClient exposes the same screen objects under several names. The menu tabs, the main game screen and the logout dialog are each reachable through more than one property, so readers cannot tell which name is the real one, and the extra aliases are being retired. Actor still reaches these objects through the old alias names in ReturnToMenu and in the exit countdown in UpdateLogic. Actor should use the canonical GameClient members so the aliases can be dropped. Returning to the menu, choosing a tab and deactivating the player on exit must behave exactly as they do now.

Right now ReturnToMenu sends the empty E action and puts GameClient.Display into mode 0. It then enters the idle state on GameClient.MenuScreen, coming from GameClient.PlayScreen, and resets the actor and the input state. If the current screen did not end up as the menu screen, it returns early. Otherwise it maps the reason code to a tab index: 11→0, 12→4, 13→2, 14→3, 16→1. Reason 4 picks index 5 only when the tab list holds exactly six tabs, and reason 15 leaves the current tab alone. After that it selects the tab at the current index and clears the preview slot. UpdateLogic calls GameClient.PlayScreen.SetLocalPlayerActive(false) once ExitTimer passes 87.

The problem is naming, not logic. GameClient is shedding its duplicate accessors, such as SecondScreen, Hud, EquipScreen and CharacterScreen, in favour of the backing members like MainMenuTabs and MainGameScreen. Display, MenuScreen and PlayScreen are probably in that same group of aliases. I will point every use here at LogoutDialog, MainMenuTabs and MainGameScreen. I am not adding forwarding properties and I am not leaving the old names in place. That would keep the ambiguity the cleanup is meant to remove. The packet handler is already moving from MainScreen to MainGameScreen, so this keeps the two consistent.

The risk is that an alias does not actually resolve to the member I substitute. I still need to check that Display returned LogoutDialog, MenuScreen returned MainMenuTabs, and PlayScreen returned MainGameScreen. The early-return check compares CurrentScreen against MainMenuTabs by reference. If MenuScreen had pointed at some other TabScreen, the tab-selection block would silently stop running. The same care applies to the cast to GameState passed to EnterIdleFromState. Every other caller of these aliases across the project also has to move before the properties disappear, or the build breaks.

A test should drive ReturnToMenu with each reason code and check the resulting SelectedIndex. It should cover reason 4 with six tabs and with some other count, and reason 15 leaving the index unchanged. It should also check that nothing is selected when CurrentScreen is not the menu tabs. A second check should confirm that the exit countdown deactivates the local player on MainGameScreen only after ExitTimer exceeds 87.